When an import queues a quake for review because it falls within the parameter range but is not a close match, the reviewer can mark it as a revision of the stored quake and then process the queue. That path needs to work reliably and be covered by an automated test. Processing should replace the stored record with the new values, keep the superseded values in the former-values history, and clear the queued entry. Today nothing checks this. A regression here would silently lose a quake's history or leave stale review entries behind.

The test fixture builds QDCData.sdf with only a few tables: tbl_GRNOADataQVS, tbl_QDFormerValues and tbl_AIDProblemPairs. The review form FImportMsgProcess reads queued records from a waiting-review table and writes into a provider data table, so the fixture cannot support a test of it yet. I need a JMA data table created the same way as the others through MGeneral.CreateQVSTable. I also need tbl_WaitReview with its AutoID identity, ImportDate, Provider, ValuesString and FailureReason columns and their empty-string defaults. tbl_DiscardPairs is probably needed too, since the form or its processing likely touches it. If the real code misbehaves once the test runs, the fix belongs in the form's processing path, and that still needs a look.

The scenario should look exactly like what an import leaves behind. I seed one stored JMA quake, JQ1, at latitude 35.56 with location "Somewhere" and read back its AutoID. Then I queue one review row under provider 'JMA'. Its ValuesString holds two pipe-separated records: first the stored one, with that AutoID as the last field, then the incoming one, with latitude 35.5, location "Tokyo Bay" and 0 as the last field. The failure reason is the "within the parameters range but not a close match" text. Each test run deletes from the JMA, WaitReview and former-values tables first, so state left from earlier tests cannot leak in.

To drive the form, I show it, invoke its private FormLoadComplete through reflection with the shared Flags, click cmdRevisionToExisting, and then click cmdProcessAll. Processing very likely raises a message box. The NOA test already has an inline background thread that watches Application.OpenForms for MessageBox windows and closes them. Closing is not good enough here, though. If the box asks for confirmation, closing it may count as cancelling, and then nothing would be processed. The answerer should press the OK button when the box has one, matching the button text with "&" stripped, and only fall back to closing the box otherwise.

I could copy the thread into the new test, but two copies would drift apart. Instead I'll lift it into a private shared helper that takes an Action, starts the watcher, runs the action, and sets the ManualResetEventSlim in a Finally block so the thread always stops. The NOA test becomes a one-line call to it. That test only ever sees an informational box, so pressing OK instead of closing it changes nothing for it.

A few details matter. Latitudes are compared as decimals through the invariant culture, so a comma-decimal locale cannot break the assertion. The stored table must end up with exactly one row, which I enforce with Single(). That shows the record was replaced and not added as a second row. The former values are looked up by QuakeID 'JQ1', not by AutoID, because replacing the record may change its identity.

The test should pin down three outcomes. The JMA row now carries latitude 35.5 and location "Tokyo Bay". tbl_QDFormerValues holds the old latitude 35.56 for JQ1. tbl_WaitReview is empty afterwards, so the processed entry does not stay queued for review again.